ZombieController's accessor that reports whether a zombie is alive is named isDeath(), which reads as the opposite of what it returns. Callers need comments explaining that "isDeath is true while alive." The accessor's name should say what it means, so tap scoring and test helpers read correctly without explanatory comments.

Right now ZombieController exposes isDeath(), which just returns the isalive field. In this file's two tap handlers, a Zombie hit only scores when isDeath() is true; in the PLAYING branch this also requires tool == TOOLSTATE.FINGER. The comment there has to spell out that "isDeath() returns true" is the condition, and the Round.LiveZombies helper in the tests carries a similar apology. The behaviour is right; only the name is misleading. Inverting the return value to match the name would mean touching every caller's logic. Renaming it to isAlive() keeps the semantics identical and makes each call site read naturally.

The rename has to reach every caller. Here that means both zombie-tap checks, plus rewording the PLAYING comment to "only while the zombie is alive." Elsewhere it means ZombieController itself, Round.LiveZombies, and the LevelTests and ToolTests assertions. I should grep for any other isDeath users. The assertions keep their True/False sense, because the boolean returned is the same. The existing tests should pass unchanged in meaning and pin down that tapping a live zombie still scores.